The symbol style's fields in the event-marker charting code have names that are hard to read. `rbfbk` holds the bitmap resource index. The bare `m_color1`/`m_color2`/`m_color3` do not say that they hold the rendering-definition color, which sits next to the `…UI` WPF color. Rename them to descriptive names across every marker type so the code can be read and maintained without guessing.

Right now this event marker's `CreateSymbol` builds a `PointShapeStyle` and calls `ChartTools.SetColorAndUpdateColorRD` three times. Each call sets the UI color and writes the matching rendering-definition color through `ref m_symbol.m_color1`, `m_color2` and `m_color3`. The bitmap-resource-index property reads and writes `m_symbol.rbfbk`, and returns -1 when there is no symbol. The name `rbfbk` tells a reader nothing. The plain color names hide the fact that each one is the RD twin of a `…UI` field. I am making the fields easier to name, not fixing a behaviour bug. The field becomes `m_iBitmapResourceIndex`, and the colors become `m_color1RD`/`m_color2RD`/`m_color3RD` to mirror the existing `m_color1UI`. The border color gets the same treatment, with `m_colorBorder` becoming `m_colorBorderRD`.

These are internal fields reached directly from many classes, so the rename has to reach every user in one sweep. That covers the other event-marker classes, the series marker's copy into `m_shape`, the scroll-button symbol setup and its `OnDeserialized` rebuild of the RD colors, and the MVVM marker classes. Serialization needs a look. Renaming serialized fields could break stored data, but the RD colors are probably not saved, since they are rebuilt from the UI colors after deserialization. Behaviour must not change. A test should check that a new marker still gets red, black and yellow colors in both the UI and RD fields, and that the bitmap index round-trips and returns -1 with no symbol.